The garage's plate and music menus save the clicked slot's position in the list, not that item's own ID. Anything that reads "plate" or "musiccar" back gets the wrong item whenever the list order differs from the IDs. The saved value should be the selected item's ID.

Today SavePlate in both PlateMenu and MusicMenu writes SelectedPlate, which is the index clicked in allPlates, straight into PlayerPrefs. Each entry in allPlates carries its own ID, so index and ID only match by coincidence. The fix is to write allPlates[SelectedPlate].ID. Mapping the ID back to an index at load time would instead scatter the translation around. Code that later reads "plate" or "musiccar" probably expects an ID, but that still needs a look. The menu's own index handling stays as it is.

The current tests can't catch this. OnClickPlate(0) saving 0 passes either way. The tests should give a slot a deliberately different ID, such as allPlates[1].ID = 0 for plates or allPlates[4].ID = 0 for music, click that slot, and assert that the ID is what gets persisted. The constructor still resets TireMenu.instance. I'm dropping its resets of MusicMenu.instance and PlateMenu.instance, which should be checked against how those menus set up their instances.